In the C# Windows demo, the `ShowStatus` method is hard to read because its local variable names say the wrong thing. The counter of error-type warnings is called `status`, and the string that holds the final status text, success messages included, is called `error`. Please give these locals names that match what they hold, so the demo reads clearly as sample code. The text shown in the status box must not change.

`ShowStatus` walks `rz.Warnings`, bumps `status` for each warning whose type is `WarningType.Error`, and appends every warning's type name and message to a StringBuilder. It then builds `error` as a timestamp prefix plus one of three messages, "Successfully created file.", the success-with-warnings text, or the "Error creating PDF file" text, and assigns it to `txtStatus.Text`. The logic is fine, but the names mislead. `status` is really a count of errors, and `error` often holds a success message. I'll rename them to `errorCount` and `message`, which describe what they hold.

This is a pure rename inside one method, so the control flow, string literals, timestamp format and the `errorCount == 0` branch all stay as they are. The two names are locals, so nothing outside the method refers to them and no other code needs updating. I considered restructuring, for example counting errors with LINQ, but that would change more than the naming problem calls for. A quick check should confirm the output is unchanged in all three cases: no warnings, only non-error warnings, and at least one error.